The title in this composite control gets cut off at a width narrower than the text needs. The cap is supposed to allow about seven wide characters, but titles truncate early. The width limit should match the font the title actually renders in, so roughly seven characters fit.

Right now the constructor builds a FormattedText named GetSize from seven "国" characters using Theme.Fonts[FontKeys.Smaller]. That width probably feeds a maximum-width setting on the ShowTipTextBlock Title just below it. If the title renders in the Bigger font, which I still need to confirm in the rest of the initializer or its style, then measuring in Smaller gives a width that holds fewer than seven characters. That would explain why titles stop early.

The fix is to measure with Theme.Fonts[FontKeys.Bigger] and update the comment to match. I could hard-code a pixel width, but that would break under theme or font changes, so measuring in the rendering font is the better choice. The same limitation remains either way: wide glyphs set the cap, so narrow Latin text fits more than seven characters. A test should check that a seven-wide-character title is not truncated and that an eighth character is.